The clerical waste manifest class (事務系一般廃棄物管理票) exposes more than it needs to. It claims to be disposable, but disposing only clears two references and frees nothing. Its printer-info and read-structure folder properties can be written even though they should only report where the settings come from. Its item enum carries an extra alias member, and its constructor guards against fields that are always empty at that point. I want the class to present only what callers actually use, so it is easier to read and harder to misuse. Behaviour when printing should not change.

Today NSDManifest_ClericalWastes implements IDisposable, but its Dispose does nothing except set Cls_PrinterInfo and Cls_DenpyoReadStructureInfo to Nothing inside a Try that swallows every exception. No handle, stream or unmanaged resource is released. Callers get no benefit from Using, and the interface suggests a cleanup duty that does not exist. I will remove the interface and the Dispose method. Before that I need to check every caller for a Using block or an explicit Dispose call, because those would stop compiling.

The constructor builds both info objects behind "If ... Is Nothing Then". For instance fields this check is always true inside New, so the guard is noise. I will create both objects unconditionally. One edge case matters here. If either field turns out to be Shared rather than per instance, dropping the guard would replace a shared object on every construction. I still need to look at the field declarations to confirm they are per instance. SetInfomation is still called right after, and the surrounding Try/Catch stays as it is.

PrinterInformationFolder and DenpyoReadStructureInfoInformationFolder currently have setters that write straight through to InformationFolder and StdInformationFolder on the helper objects. Making them ReadOnly means the class reports where its settings live but cannot be pointed elsewhere from outside. This is the narrower contract the task asks for. I need to search for assignments to these two properties. Any caller that relies on redirecting the folder would break, and I would have to decide on that case rather than keep the setter just in case. In the item enum, StartIndex is only a second name for JisyaDenpyouNo. Loops should start from the first member or from 0, so I will drop the alias and check that nothing references it. MaxIndex = Total_Kg stays as it is. This fits the wider trimming of unused members going on in the data-file and help-list code.

For tests, the main goal is to confirm the change removes surface without changing behaviour. A test should construct the class, then check that both folder properties return the values the helper objects were set up with. It should also check that creating two instances in a row gives each one usable, independent info objects. A full build of the solution is the real guard here, because it catches any leftover references to Dispose, the removed setters, or StartIndex.